The octopus minigame scene hardcodes a board size of 4 when it refreshes the win lamps and when it prints the debug matrix. If the board size changes, these loops fall out of step with the real board. They should follow the board's declared size.

Right now, when a move ends, the scene unbinds the sprite, clears the mouse direction and old mouse position, and then checks columns 0 to 3 with mBoard.IsWinColumn to set each lamp's opacity. ShowDbInfo also walks a fixed 4×4 range of mBoard.Matrix to build its debug string. Both loops repeat the literal 4 instead of using the size MG2_Board already defines as SIZE. So if the board grows, columns get skipped. If it shrinks, the matrix read goes out of range.

I'll make these three loops run to MG2_Board.SIZE rather than reading the matrix bounds with GetLength, so the scene uses the same constant as the board. One edge case remains: m_lamps is indexed by the same counter, so it probably needs at least SIZE entries, and that still needs a check in the scene setup. A test should confirm that the lamp count and the debug output both match SIZE.